The wrapper code around the native vision library uses throwaway locals for out-parameters nobody reads, such as `unused`, `unused2`, or `dx`/`dy`/`radius`/`error` that are declared and then ignored. It also uses vague names like `num` and `t`. This makes the managed wrappers harder to read and review. It hides which native outputs actually matter, and it draws compiler and analyzer warnings about unused variables.

We want these spots tidied so each method plainly shows what it uses. Behavior must not change: the same native calls, the same argument order, and the same results.

In `Compose`, several native getters are called for a single component each. One is `GetRotateCenter`, where only x is wanted from `cx` and only y from `cy`. Others are `GetRoiCenter` and the three-output `GetOffset`. The code declares `unused` and `unused2` as floats purely to soak up the discarded outputs, and it reuses `unused` across many calls. The edge-tracing run path declares `dx` and `dy` and fills them from `trans.GetOffset`, but only `angle` is ever read afterward. `GetCircleXY` declares `radius` and `error` just to forward them into `GetRadius` and drop them. None of this is wrong, but it is noise, and it triggers unused-variable diagnostics.

C# discards fit this exactly. I'll replace each ignored out argument with `_`. One benefit is that a single call can discard more than one output, as in `dtheta?.GetOffset(out _, out _, out angle)`, where the old code used two distinct dummy names. I'm not rewriting the callers to use tuples, and I'm not adding overloads that return only the needed component. Those options would change the public surface of `CDmvtRigidTrans` and the edge-tracing output types, which goes beyond a readability pass. Discards keep every call identical at the native boundary.

A few generic names get descriptive replacements while I'm here. `num` in `CloneValid<T>` becomes `count`, and `t` in `GetLineFittingOutput` becomes `lineType` before it is cast to `CDMVT_LINE_EQUATION_TYPE`. The same cleanup runs through the neighbouring wrapper classes. In the curve-inspection serialization code, `num` becomes `len`. The redundant `ptr` copy of `handle` goes away, and the native serializer and `Marshal.Copy` take `handle` directly; that is equivalent because `ptr` was just an alias. The shadowing locals `mTrans`, `mModel`, `mOutput` and `mSurfaceDefect` in `ReleaseResources` get non-field names. In the coordinator code, `str`/`str2` become real key names and the `num2` alias for the flag value is dropped.

Now the edge cases. The null-conditional calls in `Compose` stay as they are. When `cx`, `dx` or another input is null, the call is skipped, the locals keep their `0` initializers, and that is unchanged. In `Compose`, `rx`, `ry` and the other target locals must still be definitely assigned. They are, through their initializers. Discards only drop the dummies. The serialization key strings ("ModelSize", "RefPosX" plus index, and so on) must stay byte-for-byte identical, because persisted models depend on them. I'm renaming only the variables that hold those keys.

There is nothing behavioral to test. The existing tests should pass unchanged. What a test should pin down is that `Compose` still produces the same offsets, angle, rotate center and ROI center for given inputs, including null components. It should also confirm that `GetCircleXY` returns the same x, y and bool as `GetRadius`. Finally, it should check that a serialize/deserialize round trip of a curve-inspection model still yields equal bytes.